The KAttributor tests assemble their level-1 template folders and the DataLayer2B and DataLayer2C_3x3 parameter objects by hand, and the level-1 builder lives as a private helper inside the test class. Upcoming tests for the scale-translation entry points need exactly the same two- and three-level feature setups. They cannot reach that private helper, and copying the folder wiring again would let the fixtures drift apart. The fixtures should be shared so that every test that loads layer parameters sees identical templates. The existing KAttributor tests should keep their current behaviour.

Today the test class has a private static level1(root, size) helper. It writes an "l" folder with two size-by-size templates, one all ones and one all zeros, through Features.write. KAttributor2GivesTheTwoLevelVector builds an "m" folder of two 8 x 1 templates from repeat(4, 100, 0) and repeat(4, 0, 100), then fills a DataLayer2B from l and m. KAttributor3GivesTheThreeLevelVector does the same with a size of 32, adds an "n" folder with identical content, and fills all the l, m and n slots of a DataLayer2C_3x3.

The need comes from the new scale-translation entry-point tests. Those tests call SetLayerParameters with the same two- and three-level data, and they live in another class. I could make level1 internal and leave the rest copied, but the DataLayer objects are the part that really repeats. So I am moving level1 next to write, fill and repeat in the Features helper. I am also adding an upper(root, name) builder for the 8 x 1 pair, plus layer2B(root) and layer2C(root), which return the filled objects. Features already owns how templates get written, so this is where the fixtures naturally belong.

The sizes must stay exactly as they are: 50 for layer2B and for the layer-two batch test, 32 for layer2C. Those tests assert on specific vectors, so the fixtures have to reproduce the old folder names and contents byte for byte. LayerTwoConcatenatesTheFourQuartersAndRunsABatch still needs a bare level-1 folder, so level1 has to be public on Features, not only reachable through the layer builders. Features qualifies DataLayer2B and DataLayer2C_3x3 with their full Peldador.TransApplet80.KMeans names, so it needs no extra using. The test file probably no longer needs Path itself, but its usings still need a look.

For verification, the existing KAttributor2 and KAttributor3 tests should pass unchanged. That shows the shared builders create the same setups as before. The new entry-point tests should then load their parameters successfully from layer2B and layer2C.